The main window always shows both the Routing (matrix) tab and the Channel-based routing tab, whatever view mode the user has picked. The tabs should follow the app's view mode: in Matrix mode only the Routing tab appears, in Channels mode only the Channel-based routing tab appears, and the Network tab is always visible and selectable. Switching the mode at runtime should update the tabs right away.

Right now AppTabsContainer only takes the five tab view models and stores them in properties. It never touches their visibility or selectability. So nothing ties the tab strip to the view mode, and both routing tabs compete for attention. The view mode lives in IAppViewModeService, which exposes the current AppViewMode and raises AppViewModeChanged. The container is the one place that holds all the tab view models, so it is a natural spot to inject that service and drive the tab flags from it. Doing it here avoids making each tab view model depend on the service. I also leave the Overview and Devices tabs untouched.

In the constructor I set the Network tab to visible and selectable. I mark both routing tabs selectable, since only their visibility should depend on the mode. Then I apply the current mode once so startup is right, and subscribe to AppViewModeChanged using args.Mode. A small helper sets RoutingTabViewModel.IsTabVisible when the mode is Matrix and ChannelBasedRoutingTabViewModel.IsTabVisible when it is Channels. If AppViewMode has other values, both routing tabs would be hidden, which I should check is acceptable. I don't unsubscribe; the container probably lives as long as the app, but that is worth confirming. The DI registration should resolve the new parameter automatically, but any test that builds the container by hand needs the extra argument. A test should pin the initial visibility for each mode, the flip after the event fires, and that Network stays visible.